Restoring factory coefficients from the VectorStar cal kit dialog looks up each checked coax kit by the raw ID that the list decodes. The coax kit collections for SOLX, SSLT and SSST now need a connector ID that has been mapped into the form they accept. As things stand, restoring a kit can hit the wrong entry or fail. Restore-factory for SOLR/SOLT, SSLN and SSS coax kits should again reach the kit the user checked.

In the restore-factory branch, each checked index goes through saveList.DecodeCoaxSOLX (or DecodeCoaxSSL, DecodeCoaxSSS). The decoded SOLXId, SSLTId or SSSTId then indexes MTCalibrator.CalKitAccess.SOLXCoaxKits, SSLTCoaxKits or SSSTCoaxKits directly. The indexers on those collections probably now expect a converted connector identifier. Other dialogs that touch the same collections are being adjusted the same way, by going through AC_MiddleTierPublic.Utilities.HelperClass.GetAppropriateConnectorId. So I'll wrap each of the three lookups in that helper here too, rather than changing the decode methods. The decoders have other callers that may still want the raw ID. I also want the conversion done in one shared place, not repeated per dialog with its own casts.

Microstrip kits elsewhere use a plain enum cast instead of this helper. That path does not appear in this restore switch, so I leave it alone. It is worth checking that every other read of the coax kit collections in this dialog, such as label or model lookups, gets the same treatment, or the project won't build or will behave inconsistently. A test should check several cases. Checking a kit of each method and choosing restore should reset exactly that kit's coefficients. An unchecked kit should stay as it was. Both branches that decode SOLX IDs should end up on the same converted ID.